The module child window no longer compiles against the shared globals library. The navigation panel is now a class, EASYBUSNavigationPanel, in the EBS20MGlobals namespace, but this window still imports it as if it were a namespace. It also refers to tab pages by names (GraphView, TableView, ValueView, TachoView) that the library's Pages enum no longer seems to offer. The window should build again. Its toolbar buttons, its start page and its diagram-strip behaviour on activation should keep selecting the same graph, table, large-value and tachometer pages as before.

Right now this file imports EBS20MGlobals.EASYBUSNavigationPanel with an ordinary namespace using. The panel is now declared as a partial class EASYBUSNavigationPanel, deriving from TreeView, inside namespace EBS20MGlobals. It no longer lives in SideNavigationPanel. Helper types such as cl_Tag and ComPortContextMenuSettings are nested inside that class, so a namespace import of that name cannot resolve. Anything here that uses those nested types by their short names breaks with it. The same file also uses Globals.Pages.GraphView, TableView, ValueView and TachoView. As far as I can tell, the enum declares GraphAnzeige, TabellenAnzeige, GrossAnzeige and TachometerAnzeige instead, so those references fail too.

For the import I switch to using static EBS20MGlobals.EASYBUSNavigationPanel, which brings the nested types into scope under their short names. Other consumers are getting the same one-line fix. The new test file uses per-type aliases such as Tag and PortSettings instead. That would work, but it means one alias per nested type this window touches, and the next nested type would break it again. A static import also pulls in the class's static members, though. In another file, that already made it necessary to pin Functions and Conversions to EASYBUSFunctions with aliases. This window calls Functions.RaiseEvent, so I probably need to check whether the panel class brings in anything named Functions that would make that call ambiguous.

For the pages I use the enum's own member names. I don't add English aliases to Pages, and I don't rename the enum members back. Either of those would mean changing a shared library that other consumers, and possibly stored state, already rely on. The mapping is: GraphView to GraphAnzeige, TableView to TabellenAnzeige, ValueView to GrossAnzeige, and TachoView to TachometerAnzeige. I need to be careful that the display button really means the large-value page and the tacho button the tachometer page. Swapping the two would still compile.

Six places use these names. The designer setup makes the table page the active page at start. The activation handler raises evh_ShowDiagramMenu with an empty label, but only when the graph or table page is active. The four toolbar click handlers switch pages, and the table and tacho handlers also make tbb_ErrorView visible. None of this logic should change. Only the identifiers do.

A test should pin down that each toolbar click lands on the intended page: diagram to GraphAnzeige, display to GrossAnzeige, table to TabellenAnzeige, tacho to TachometerAnzeige. It should also check that a fresh window starts on TabellenAnzeige. Finally, activating the form raises the diagram-menu event for the graph and table pages but not for the other two. Like the panel tests, this probably needs an STA thread with a real form.